In RpgCamera.Update, the mouse axis values are each declared as 0f and then overwritten on the very next line. This dead initialisation adds noise to the camera input code. I'd like it tidied so each value is set once, with camera behaviour unchanged.

In Update, `vertical` is set to 0f and then immediately reassigned from `CrossPlatformInputManager.GetAxis(mouseVerticalAxis)` scaled by `rotationSensitivity.y`. Inside the non-`stayBehindTarget` branch, `horizontal` follows the same pattern with `mouseHorizontalAxis` and `rotationSensitivity.x`. The zero is never read, so folding each pair into a single initialised declaration produces the same values. Scope does not change either, because `horizontal` stays inside the else block where `_angle.x` is incremented. Nothing else reads these locals. I'm keeping the read order, so `vertical` is still sampled every frame even when `stayBehindTarget` drives yaw from `target.rotation`.

I'm making the same kind of cleanup in Player at the same time: a duplicate `_rotation` assignment, a temporary quaternion in the grounded levelling code, and a temporary vector before a return. This is purely a refactor, so no new test is needed. A manual check should confirm that yaw and pitch respond to the mouse as before in both modes.